A modal opened through WaitForInput sometimes never reports its answer. When the window is closed, or its object is deactivated, in the same click that raises confirm or cancel, the caller's promise stays pending and whatever chain waits on it stalls. The same can happen if the modal is inactive when it opens. Every modal wait must end: confirm or cancel when a button was pressed, and the "optional" result when the window closed without an answer. Listeners must also be removed afterwards. The YieldForInput variant should keep resolving with the first event raised.

Today both WaitForInput and YieldForInput start a coroutine running WaitForAnswer. It adds two listeners, one on confirm and one on cancel, that record the first result. It then waits until a result exists or a supplied closed check returns true. After that it removes the listeners and resolves with the result, or with WindowInputResult.Optional when there is none. For the modal, that coroutine runs on the ModalWindowManager itself through modal.StartCoroutine, and the closed check is !modal.isOn.

That is the flaw. Unity stops a behaviour's coroutines when its GameObject is deactivated, and StartCoroutine on an inactive object does not run at all. A closed modal can well be inactive. So when a button closes the window in the same click that raises its event, the WaitUntil may never be checked again. The promise then never resolves and the listeners are never removed. Ordering the checks correctly inside the coroutine does not help if the coroutine is dead.

I want the modal check driven by something that does not belong to the modal. Juce4Unity's ThreadManager.RunOnMainThread already queues work on the main thread. A small local Check function can look at the answer and the window state, and either resolve or queue itself again. It should check the answer before isOn, so that a click that both answers and closes yields Confirm or Cancel and not Optional. One thing still needs a look: an item queued while the queue drains must run on a later frame and not in the same drain loop. Otherwise re-queueing would spin forever in one frame.

To share the listener handling between the two paths, I'll pull it into a small private Answer class. It subscribes on construction, exposes Given, and has a Take(fallback) that unsubscribes and returns the result or the fallback. Take is called exactly once on each path, so the listeners are always removed once the wait ends. YieldForInput never had a closed condition (it passed () => false), so its coroutine can now just wait on answer.Given. Its fallback is never actually used, so I pass Cancel. YieldForInput keeps using host.StartCoroutine, because its host is the caller's own behaviour and not a window that closes itself. The Func import becomes unused and should go, and Juce4Unity must be imported.

Tests should use the engine loop the sound tests drive, with EngineLoop.RunFrame and the ThreadManager initialisation done in SoundScene.Begin. Four cases need pinning down. Clicking a confirm button whose handler closes and deactivates the modal must resolve Confirm. The same holds for cancel. Closing the modal with no click must resolve Optional within a frame or two. Raising the event again after resolution must not change anything, which shows the listeners are gone. For YieldForInput, the first of the two events raised must win.